Clicking a grid cell to copy its value does not copy the clicked cell's text reliably, which makes quick copying from grids frustrating. Clicking any row cell should put that cell's display text on the clipboard. Clicking a header or the empty part of the grid should copy nothing.

KopiujWartscKomorki takes the hit info from the TableView and copies only when HitTest equals TableViewHitTest.DataArea. DataArea probably means the empty data region below or around the rows, not a cell. If so, a click on a real cell does not match and nothing is copied. A click in the empty area does match, and then RowHandle and Column are probably not valid, so GetCellDisplayText gets a meaningless request. The condition should test whether the click landed in a row cell. I can compare HitTest against a row-cell value, or use the InRowCell property on the hit info. I prefer InRowCell because it states the intent directly. The doc comment needs to say that header and empty-area clicks copy nothing.

The cast to TableView still throws for other view types, and the comment keeps saying so. Only this file changes, but the callers still need a look to confirm they pass the grid and mouse event as expected. A test should show three things. A click on a cell copies that cell's display text through Schowek.Zapisz. A click on a column header copies nothing. A click on empty space below the rows also copies nothing.